The player's mission root object has nothing but its description. AI code cannot use it to find where the player stands, which way the player faces, or where on the body to shoot. It also cannot tell whether the player is in cover. Enemies need all of these to target and react to the player.

Today PlayerRoot is an empty SingletonMonoBehaviour, described only as the player's root object. The enemy AI units (humans, tanks, destructibles) are gaining PointThatPlayerWillAim and PointThatEnemyWillAim, which return a TargetInfo point. The player needs the same kind of enemy-facing aim point, along with its position and facing. I'll expose these as static accessors on the singleton so callers don't have to reach through Instance. The aim point is the root's position raised by an AimHeight field, defaulting to 1.2, to match the chest height the human units use. Keeping it a public field lets designers tune it per scene.

Cover state has to be set by whatever drives the player's pose, so it needs a setter. The getter checks Exists first, so AI that queries it before the player spawns, or after the player is torn down, gets false instead of an error. The setter and the other accessors still assume an instance exists. That is probably fine, because they only run while the player is around. A test should check two things: the aim point equals the position plus up times AimHeight, and IsInCover reads false when no PlayerRoot exists.